Each DB manager reaches its adapter in the shared base class through its own name for the stored field and its own setter, such as _adapter and SetDBAdapter here. The managers should all store and read the adapter the same way, so the base class has one consistent contract.

In the material library manager, the typed Adapter property casts the base field _adapter to IMaterialLibraryDBAdapter on every access. InitializeAdapter stores the adapter through SetDBAdapter. The sibling managers do the same job under other names: m_dBAdapter with InitDBAdapter, dBAdapter with InitializeDBAdapter, and a plain adapter field with SetAdapter. The base class is being given a single accessor, Adapter, and a single setter, SetBaseAdapter. So this manager has to read base.Adapter and call SetBaseAdapter. I qualify the read with base because this class has its own private Adapter property, and an unqualified name would resolve to that property and call itself forever.

Behaviour should not change. The cast stays a hard cast, so a non-matching adapter still throws InvalidCastException. InitializeAdapter must still run before any other member. The SQL subclass also has to read base.Adapter, and other files that still use the old names probably need a look. A test should set a mock adapter through InitializeAdapter and check that OpenConnection forwards to it.